Several view models, including the reservation one, fail to compile or risk failing because the name NavigationMode is ambiguous between imported namespaces. They also carry stale using directives. References to NavigationMode should resolve to Prism's navigation mode, and unused imports should go.

This reservation view model imports Prism.Navigation alongside several other namespaces, including CustomActions.Common, Xamarin.Forms and a few static imports. It probably refers to NavigationMode unqualified, for example when checking how a page was reached. If another imported namespace also exposes a NavigationMode type, that reference becomes ambiguous. Which namespace that is still needs a look. Qualifying every use site would work, but a single alias, NavigationMode = Prism.Navigation.NavigationMode, fixes the ambiguity in one place per file and leaves the bodies untouched.

The offer and medical history view models get the same alias, so the fix stays consistent. While I'm in the header, I'm dropping imports the file doesn't appear to use: PHR_MVVM.CustomComponents.Common, the static PatternInstancesList and the static CustomActions.Common.Util. Each removal is only safe if nothing in the body relies on it, so the build is the real test. After that, a navigation into the page should still branch correctly on Prism's mode values.